The reader-protocol change handler in the controller configuration code stores the previously selected protocol in a local variable named `key1`. That name says nothing about what the value is, which makes the branches for leaving Kantech (None), OSDP_IO_SMART and OSDP harder to read and review. The variable should have a name that states it holds the protocol that was selected before the change. Validation behaviour must stay exactly the same.

The handler looks up `ReaderProtocol.GetItem(PreviousReaderProtocolIndex).Key` once and then compares it with `InputReaderCommunicationProtocolType.None`, `OSDP_IO_SMART` and `OSDP` to pick the branch that checks whether moving to `SelectedReaderProtocolIndex` is allowed. The value is the key of the previously selected protocol, but it is called `key1`. That reads like a throwaway name and makes each `else if` look as though it compares some unrelated key. I'll rename it to `previousProtocol` so it matches `PreviousReaderProtocolIndex` and the "Handle previous selection of …" comments. Other places in the codebase are getting the same kind of cleanup, where generic names such as `nStackPanel2` and `card1` become descriptive ones.

This is only a rename. I keep the single lookup and the if/else-if chain as they are, and I don't reorder the branches or fold them into a switch, because that would widen the review for no gain. The conditions inside each branch, such as the checks on `TrackedModuleItemModels` and `TrackedOsdpModuleItemModels`, stay the same. The only thing to watch is that I replace every use of `key1` in this method so none is left behind and nothing else is captured. The build will catch any I miss. No new test is needed, but any existing tests that switch protocols with tracked modules should still pass unchanged.